In the information-logging helper, the local variable holding the text passed to MessageBox.Show is called buttonText, but it is the dialog's body text. The misleading name confuses readers; it should describe its real role, with no change in behaviour.

The method formats the caller's message with InvariantCulture and then wraps it in a second String.Format. That call adds two Environment.NewLine breaks and the hint "(Hit Ctrl+C to copy this message contents)". It traces the plain message with Trace.TraceInformation and then shows the wrapped text in a modal MessageBox with the caption "Information", an OK button and an asterisk icon. The variable holding the wrapped text is named buttonText, which suggests it labels a button. It is really the message box body, so I am renaming it to messageBoxText.

This is purely a rename inside one method. The format string, the trace call, its position before the dialog and the Show arguments all stay the same, so there are no edge cases and nothing outside the method changes. The sibling LogWarning, and probably any other helpers in the class, may use the same misleading name and are worth a look. No new test is needed beyond confirming the build still compiles.